The gameplay tests pin down side behaviours that are not meant to be guaranteed. In RunTests these are the auto-naming of the ending object through OnValidate and a second respawn run in a scene without pedestals. Trim the tests back to the core flows they are meant to cover.

Right now the run test does two extra things. Before activating the ending, it sends OnValidate and asserts that the object is renamed to the TakeTheDayOff index followed by "_TakeTheDayOff_End". After the pedestal checks, it plays a second gameplay run that subscribes to E_TriggerRespawnCinematic and expects the cinematic count to reach 2. Neither check belongs to the flow the test is about: one ties it to an editor-time naming convention, the other to respawning without pedestals. The related edge checks in the door, NPC, jail, item, cannon and ending-path tests are probably the same kind of incidental detail.

I will drop these assertions rather than rewrite them. The remaining checks still cover the main path: actions fire, the PlayCount of the AudioSource on next[1]'s parent stays 0, cinematics equals 1, and the respawns used are { 1 }. Later steps still need to pass without the renaming step, since end.SetActive(true) and Engine.Frame() stay as they are.